When a trace is analyzed and the same call reference is set up a second time in one run, analysis breaks. This happens, for example, when a trace file is appended to itself. It should still report a single call, not fail.

In the SETUP_IND handling, after the originator is parsed, the per-call tables for the CR are created with Dictionary.Add on m_LastBinded, m_Forwardings and m_LastRouting. m_LastTo is the one set through the indexer. Add throws when the key already exists. A second SETUP_IND for the same CR in one run, as in a trace appended to itself, therefore throws and the analysis aborts. The existing comment already admits the code depends on this step running only once per CR.

I'll switch those three to indexer assignment. Each setup then gets fresh, empty tables, and routing handlers that index them directly still find an entry. Skipping the step when the key exists would keep stale bindings and forwardings from the first setup, which is wrong for a new call. I'll update the comment so it says the tables are created anew at each setup. A test should load a trace file, append the same file, analyze it once, and check that the routing display lists exactly one call.